The generated controller files in the Financial controllers namespace pile up `using` directives that nothing in them references, including several for other modules. The leftovers clutter the files and hide which assemblies each controller really depends on. Each file should import only the namespaces it actually uses.

This file opens with a block of `using` directives. Seven of them look unused by its body: `Fenlalio.CommonLibrary.CoreLib.CommonInterfaces`, `CoreLib.Validation`, `MvcLib.API`, `MvcLib.CommonMenuElement`, `MvcLib.XML.Workflow`, `Vortal.ReferenceData.Mvc` and `AlneDex.ContractsManagement.Mvc.Generated.Controllers`. Those that seem needed are `System.Linq`, `System.Web.Mvc`, the MvcLib `Controllers`, `Expressions`, `TreeModel` and `ViewElements.Elements` namespaces, `Services.Contracts`, and the Financial and Tendering model namespaces. Sibling files in the same namespace carry the same kind of leftovers, so I am trimming all of them together rather than one at a time.

The risk is an extension method or type that resolves only through one of the dropped namespaces. A build catches that, so the build is the real test here; no behaviour changes. One sibling also needs its base class path changed from `ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase` to `ContractsManagement.Mvc.ContractsManagementManagementControllerBase`. That is probably where the type actually lives, and the build should confirm it.